The materials movement screen has a Print button that does nothing when clicked. Users want it to open the grid report for the movement data. The screen also fails its setup because it looks up a sell-gifts column that the underlying data names differently.

Today btn_print_Click has an empty body, so pressing Print on the movement form does nothing. When the grids are set up, the widths are set through Columns["sell_show"], but the data from Material_Movement calls that column SELL_show. The lookup probably comes back null and throws. In the summary grid a catch swallows the error. In the materials grid the throw is not caught in what I'm looking at, so the rest of setup would be cut off. The other names used there, SELL_quntity and buy_show, already match the query. I'll rename the lookup in both places to SELL_show rather than alias the column in SQL, because the query and the tests already use SELL_show.

For printing, I'll open a reportview_dgv as an MDI child of the same parent. I'll hand it dt, dgv_materials, the summary grid's DataSource cast to a DataTable, and the "material_movement" form name, so it reads that row of setting_forms. The cast may give null if the summary source isn't a DataTable, and that still needs a look. reportview_dgv now retypes bool columns on a cloned table. A test should open the movement screen from MainForm, call btn_print_Click, and confirm that a reportview_dgv child appears. It should also check the summed SELL_show and the other movement values.